In the workzone content view, clicking a model or annotation row, or pressing its toggle, before that node's handler exists (for example before its workzone has opened) throws an exception. Both actions should simply do nothing until the node is ready, so opening a project and interacting early doesn't crash.

For Model and Annotation nodes, the row-selected and toggle handlers both reach through _nodeData.CaldedorUpdatable to get an action, then invoke it with a null-conditional. The action may already be null and is guarded. The updatable itself is not guarded. A comment even notes that the row-selected path throws when the handler hasn't been set. So a model row in a freshly opened project, whose workzone hasn't loaded, fails on a null dereference for both the button press and the toggle.

The smallest fix is to make CaldedorUpdatable null-conditional in both places, matching how the returned action is already treated. I'll update the comment to say the call does nothing when no handler is set. I could hide or disable rows until they're wired up, but that changes UI behavior and probably touches other code. A test should open the plant project, find the pump model row, and call both OnRowTogglePressed(true) and OnRowButtonPressed without an exception.